Jumping with the Space key is unreliable: a press can be lost when the rendered frame it lands on has no physics step. Even when it is caught, the downward pull is multiplied by the movement speed, so the default jump speed cannot beat it. Space should always trigger a jump from the ground at the next physics step, and the controls tests should cover this with the player's default settings.

The FPC movement code checks Input.GetKeyDown(KeyCode.Space) where movement is computed. A key-down lasts only one rendered frame, so a press on a frame with no physics step is dropped. The code also adds Physics.gravity / 10 to movement before multiplying by movementSpeed, which scales gravity up along with the input. That is why these tests set fpc.jumpSpeed = 30 to get any upward motion. I am changing FPC so Update records the press and the next FixedUpdate uses it, and so gravity is added after scaling. The tests have to follow both changes.

In the tests I drop the jumpSpeed = 30 override, so a positive Move().y shows that the default jump speed now beats gravity. After Input.PressKey I run one frame with Frames(1, 0.1f), which lets the recorded press reach the physics step. The joystick expectation keeps x at 2 and its y becomes -0.0981f. In the airborne case, Space must still not jump: y must equal that same gravity-only value. The press must also be cleared after each step so it cannot fire a jump later.